The filter view model and the multi-select filter control take a parameter named `wybraneFiltry` of type `UstawieniaFormularza`. Its only member used here is also called `WybraneFiltry`, so the code reads `wybraneFiltry?.WybraneFiltry`. That is confusing. The parameter holds the saved form settings, not the chosen filters, and its name should say so. Behaviour must stay exactly as it is.

Today the `ctrl_Filtr_ViewModel` constructor receives a `UstawieniaFormularza` named `wybraneFiltry`. It reads its `WybraneFiltry` string, splits it on commas with empty entries removed, and adds every item of `ListaFiltrow` whose ID matches to `box.SelectedItems`. The `ctrl_FiltrMultiWybor` constructor passes the same object through under the same name. Because the parameter name matches the property name, it reads as if a list of filters were passed in, when it is really the whole saved-settings object. I am renaming the parameter to `zapisaneUstawienia` in both constructors and in the call between them. I am not changing the type or narrowing the argument to just the string, because the object may probably carry more settings that callers rely on, and that would be a wider change.

This is a pure rename. Callers pass the argument by position, so they compile unchanged. Any call site that uses the named argument `wybraneFiltry:` would break, and that still needs a look across the project. The null-conditional handling stays, so a null settings object still results in no preselection. A test can check that an ID list such as "1,,3" still preselects the matching items.